The names used for power supply fan modes and controller commands don't match the names the devices use for the same things, and the same is true of the other device sensor and setting enums. That makes the fan settings code hard to check against the protocol. The names should line up across the device cache, and every fan mode must still send exactly the commands it sends today.

Today the fan settings path picks the native mode type: Firmware for PsuFanMode.Default and Host for every other mode. It sends that as a PowerSupplyUnitControllerType.Fan command. For Percent it then sends the percent, cast to byte, as a FanSpeed command, and for FanModeMax it sends 100 the same way. AlertState is true only for FanModeMax. The enums behind these calls are being renamed to protocol-style names: Normal and Manual for the native mode, FanMode and FanPower for the controller type, and Fixed in place of Percent. This file has to follow or it won't compile. It is a mechanical rename. I keep the branching, the AlertState assignment and the byte values exactly as they are, and I don't add aliases that would keep two names for one value.

The comments here still talk about Host, Firmware and Percent, so they need a look to stay readable. Anything else that builds PsuFanMode values, such as settings parsing or UI mapping, probably needs the Percent-to-Fixed rename too. I also need to confirm that the renamed enum members keep their numeric values, since those are what go on the wire. A test should pin down, for each mode, the exact sequence of emitted commands: controller type, data and count. It should also check that AlertState is set only for FanModeMax.